When a client reports a block change, a common effect or a bullet line, the server relays it to the other connections. The server only applies the event itself if it happens to find an empty connection slot. So its own world, which later-joining players sync from, can miss changes or apply them twice. The server should apply each relayed event exactly once.

Today command_block_change, command_common_effect and command_draw_bullet_line each loop over the connections. For qualifying connections they forward the relay message. In an else-branch taken when the entry is null, they call the matching exec_ method locally. So whether the server applies the event depends on how many null entries the connection list holds. With none, the server's own map and effects never update. With several, the event runs several times. The same gap shows up in the score code, where kill-assist and other-score messages go out through SendToAll without the server recording them. The player list sent to newcomers therefore lacks those points.

I'll take the exec_ calls out of the loop and call each one once after the loop, using the same arguments it gets now. I'll leave the forwarding branch alone. On the score side, the server should apply exec_kill_assist_points and exec_other_score before broadcasting. I still need to check whether a host's local client also handles the broadcast, which would count the score twice. A test should connect a second client after an event and check the server-side state it receives. For example, the requested player list should carry the captured score of 10.